When a device group is parsed from AML, the group shows up twice in the exported hierarchy: once as the real group element, and again as a second element carrying the same generated ID. Duplicate IDs break lookups and confuse consumers of the output. Each group should appear exactly once, while still being available as a parent for devices.

In the group branch, the code builds the group's InsHierarchy element under the last entry of ieElemntsLst, appends it, and calls CreateSupportedClasses on it. It then calls CreateInsHierarchyElement a second time with the same name, groupId and description, and adds that new element to depElemntsLst. The second call probably also attaches a child under insHierarchy, since it takes it by ref. That would explain why a twin with the same ID sits beside the group. The twin also lacks the DeviceUserFolder supported class. The intent was only to record the group as a possible parent for devices, so a second element is not needed.

The fix is to add the element already stored at the end of ieElemntsLst to depElemntsLst, so both lists point to one object. I do not want to clone it or generate a new ID, because devices attached through depElemntsLst must land in the real group, which carries its supported classes. I still need to check how depElemntsLst is consumed later and make sure nothing there expects a detached copy. A test should parse a group and assert that its ID occurs exactly once in the output, and that a device placed in the group ends up under that same element.